In the space-edit idle check, the local `lockFile` holds a bool saying whether an Office lock file sits beside the opened file, but the name reads like a path. Rename it so the condition says plainly what it tests. Behaviour must not change.

Right now `SpaceEdit` takes the file name and directory from `s.LocalPath`. It checks two names beside the file: "~$" followed by the full name, and, when the name is longer than two characters, "~$" followed by the name without its first two characters. The result goes into `lockFile`. If `IsOpenElsewhere` is true or that bool is true, `s.IdleChecks` is reset and `space-lock` is called to extend the lock. A reader meeting `lockFile` in the `if` could take it for a path to the lock file, not a yes/no answer. Renaming it to `hasLockFile` makes the condition read as a question. The same short-name cleanup is going on in the watcher, app startup and main window code.

This is a rename only. The two `File.Exists` probes, the `name.Length > 2` guard and the `||` with `IsOpenElsewhere` stay exactly as they are. Nothing outside the method reads this local, so no other code needs to change. Existing tests on the lock-extension path should still pass. A useful test to pin down is that a "~$port.docx" file beside "report.docx" keeps the space locked.